Several helpers in the iLogic runtime return null through redundant explicit casts, such as (ComponentOccurrence) null or (List<ComponentDefinition>) null, where the return type already fixes the type. This clutter makes simple code harder to read. Plain null returns are wanted, with no change in behaviour.

In this file, the helper that finds a curve's containing occurrence returns (ComponentOccurrence) null when curve.ModelGeometry is null. GetComponentDefinitions returns (List<ComponentDefinition>) null when the balloon is not attached and also from its catch block. Each method's declared return type already tells the compiler what null means, so the casts carry no information. The same pattern shows up elsewhere: FindOccurrence, the UserCoordinateSystems lookups (which also pass (object) ucsName), and the double casts on doc as PartDocument and doc as AssemblyDocument. I'll clean those up together so the style stays consistent.

I'm only removing redundant casts, not refactoring the methods, because their null-on-failure contract is relied on by callers. I have to keep every early return and catch path exactly where it is. A cast can only be dropped where nothing depends on it for overload resolution. A plain return statement has no such dependence, but the indexer arguments in the other file still need a check. There is no new behaviour to test. Existing tests should still show null for unattached balloons and sketched curves, and the build should stay clean.